The code has redundant casts that the compiler doesn't need, such as an (int) on integer literals in the drain-type table rows and an (ObserverLanguage) on `this` when attaching or detaching language observers. They clutter the code and draw analyzer warnings. They should be gone with no change in behaviour.

The drain-type combo table gets two rows, built from object arrays. Each array holds the stored value and a localized label from TM._LS. The values are written as (int)0 and (int)1. A bare integer literal in C# is already an int, so once it is boxed into the object array the cast does nothing. Dropping it leaves the stored type as Int32. That matters because the surrounding comments say EnableDrained and SetTableData test the stored value for 1, and a change of type could break that comparison.

The same cleanup applies elsewhere. In OnHandleCreated and OnHandleDestroyed, `this` is cast to ObserverLanguage before LangAttach and LangDetach. The control presumably already implements that interface, so the implicit conversion works. I'll rely on the compiler to confirm this for every call site. I still need to check that no overloads of LangAttach would now resolve differently. A useful test would check that the drain-type rows still hold int values of 0 and 1, and that attaching and detaching still pair up.